The PVP fight screen's quest reward button appears only when a task's progress is exactly 2, no matter what the task's goal is. It should appear whenever progress reaches the task's maximum. The Colisey `Set` path also seems to lose the fight panel data passed in.

Right now the reward button's visibility comes from `task.progress_current == 2`. That hardcodes a goal of two. A task with a `progress_max` of 1, 3 or more never offers its reward at completion, and a task with a larger goal would wrongly show the button at two. The progress bar next to it already divides `progress_current` by `progress_max`, so the real goal is right there. I'm comparing against `progress_max` with `>=` instead of `==`, so an overshoot past the goal still counts as complete rather than hiding the button.

Separately, `Set(PanelData_fight data, bool isFinalLog)` calls `Awake()` and forwards `data` to `UIFightPvpArena.Set`. It never stores the data in `panel_data_fight`, so other code in this panel that reads that field probably sees stale or null data. I still need to check those readers. Assigning the field right after `Awake()` means anything `Awake` resets gets overwritten with the fresh data. A test should cover progress below, at and above the maximum, plus a maximum other than two.